The SkyDrive service does not implement several things the ICloudService contract now asks of every backend. It never says whether names are compared ignoring case. It never says whether there is a trash it can list or empty. It never gives the largest single upload it accepts, and its account info carries no user id. The by-id lookups also need to accept the entry's name. Callers need to query all of this uniformly across SkyDrive, Dropbox and Google Drive.

Right now the SkyDrive service fills CloudAccountInfo with only userName and email. Its GetFileById and GetFolderById take just an id and build a SkyDriveFile or SkyDriveFolder without any request. The interface is growing, and Dropbox and the new GoogleDriveService are being brought in line: a capability query, trash support flags, EmptyTrash and GetTrashedItems, GetMaxUploadSize, userId in account info, and a name parameter on the by-id lookups. SkyDrive has to match or it won't compile against the interface.

For SkyDrive, names differing only in case are the same name and a folder holds one entry per name, so GetCapability returns just IgnoreCase. Unlike Google Drive, it doesn't advertise FindFile or DuplicateFile. There is no trash this service can reach, so both flags are false and the two trash methods throw NotSupportedException, the same approach Dropbox takes. A single upload request takes at most 100 MB, so GetMaxUploadSize returns 100L * 1024 * 1024 as an already-completed task. userId comes from user.id on the user object we already fetch. The new filename and foldername parameters on the by-id lookups aren't needed here, because the entry is built from the id alone, so I accept them and ignore them. The SkyDrive test pins the capability as exactly IgnoreCase and the max upload size as 100 MB. Checking userId and the trash exceptions would also be worthwhile.